When the screenshot camera captures an image's previews (high, medium and low), the resolution is chosen for this capture path but the image format is not. The format is the plain default, so the saved previews can come out in a different format from the one this path should use. All three tiers should use the format that goes with this capture mode, as the resolution already does. Other screenshot callers should keep their current format.

The capture routine calls `_screenCaptureManager.OnScreenCaptureFromCamera` three times: once for HIGHT, and then for MEDIUM and LOW if those are needed. Each call asks `_gameConfig.GetScreenshotsResolution(power, true)` for the size, with a boolean that selects this capture mode. The format comes from `_gameConfig.GetScreenshotsImageFormat()` with no argument, so it does not follow that mode. I will pass `true` to the format getter at all three call sites so that format and resolution agree. I could change the getter's default instead, but that would quietly change the format for every other caller. An explicit argument keeps the change limited to this routine. I still need to confirm that `GetScreenshotsImageFormat` on `GameConfig` takes a boolean and what the `true` branch returns. If it does not take one yet, it has to change with this.

In the same file I will drop the `Briralix.Ixvatec.Data` and `Briralix.Ixvatec.Models` usings. Several types around this code now sit directly in `Briralix.Ixvatec`, so those imports are probably no longer needed. I will check that the file still compiles without them. The null checks on each texture and the naming through `imageItem.GetScreenshot(...)` stay as they are. A test should capture an item at each of the three tiers and check that every texture uses the format from the `true` branch. It should also check that calls to the getter without an argument still return the old format.